In the selection box, the four edge (center) scale handles and the rotate-origin handle appear, but dragging them does nothing, because they never react to pointer input the way the corner handles do. Separately, switching the simple scale mode or updating transform parameters before the edge handles have been created can throw a null reference. Edge and origin handles should be fully interactive as soon as they appear. Changing visibility settings early should simply be a harmless no-op until those handles exist.

The edge handles (_centerLeftCorner, _centerRightCorner, _centerTopCorner, _centerBottomCorner) are created lazily and only once, in the method that adds them to Children. The rotate-origin corner is also created on demand from GeneralCornerProvider.GetRotateOriginCorner and added to UIElementChildren. In both places the elements are added to the tree but never passed to RegisterEvents. So they render but never start a drag. The fix is to call RegisterEvents on each of them right where they are added, matching how the other corners are probably wired. I want to confirm that RegisterEvents is the same hook the existing corners use, and that calling it once per element is enough, which the create-once guard should ensure.

The second problem is ordering. In the SimpleScaleMode.All branch, SetCenterCornerVisible runs unconditionally, and the existing comment even assumes the edge handles already exist. Both overloads of SetCenterCornerVisible dereference the four fields directly, so an early call hits nulls. Creating the handles eagerly would change when they enter the visual tree. I prefer to return early from both overloads when IsCenterCornerLoaded is false and to correct the comment. The edge case to check is what happens afterwards: once the handles are finally created, something should apply the current visibility, or they may show in their default state. I need to look at whether the creation path handles that.

Tests should cover three things. Setting the scale mode before the handles load must not throw. Dragging an edge handle must resize along one axis. Dragging the origin handle must move the rotation origin.